The Apim service calls (the Z report post, the company lookup and the company registration) have their server address written into the code. Pointing them at a different host, such as a test or replacement server, means editing and rebuilding. The address should be changeable at runtime, while the current server stays the default.

Right now this class builds every Apim request from a literal base address. The RestClient for the ZPost request gets a fixed base ending in "Api/". The Firma and FirmaEkle lookups concatenate the same host onto "api/Firma" and "api/FirmaEkle" before passing the string to Cek.Veri. The Cek and Ftp helpers have the same problem with their own hosts. I'll give Ayar a settable static base address for each service, with the current host as the initializer, so nothing changes unless someone assigns a new value. The alternative is a private constant in each class, but that still needs a rebuild. Ayar is already where process-wide settings live, so the addresses belong there.

The base must end with a slash, because the paths are appended directly. I keep the existing "Api/" and "api/" casing and the query strings exactly as they are. A test should pin down that the default Ayar.ApimUrl produces the same URLs as before, and that assigning a different base changes all three calls.